A couple of spots in the chart's mobile code cast values to int that are already int: in the X-offset calculation and in how the result book's OffsetX/OffsetY are computed. The clutter hides intent. They should read plainly, with results exactly as they are today.

When offsetX is not null, the X calculation casts newXvalue to int and casts offsetX to int. offsetX is probably a nullable number, given the null check. It then wraps the int difference in another int cast that does nothing. In the result-book setup, totalWidthResult and totalheightResult are already declared as int from the Math.Ceiling conversion, so casting them to int again before halving them is also a no-op. These casts are noise, and they make readers wonder whether a rounding step is hidden there.

I keep the casts that matter: the conversions of newXvalue and offsetX, and the Math.Ceiling results. I drop only the outer or repeated ones. Integer division by 2 still truncates the same way, and the subtraction is still done on ints, so the results do not change, including the off-by-a-pixel concern the nearby comment mentions. Nothing else needs to change. A test should pin down that OffsetX/OffsetY and the computed result.X stay the same for odd and even tile counts and for fractional newXvalue and offsetX inputs.